The formula query composer that answers "which values are selected in this field's filter" and "how many are selected" no longer lines up with the shared enums and helpers. It refers to filter categories, filter types and a count-query helper under names the rest of the project no longer uses, so the composers do not build together. Sibling composers have already been moved to the current vocabulary. This composer should do the same: match only application-level filters, treat exclusion filters correctly, and keep its existing output ('-', 'ALL', 'NOT …', counts).

Today this composer has two formula paths. Both resolve the entity field, then look through DataConfigAdditional.OriginalDataFilterGroups for a data filter whose Properties.Id matches that field. The selection path then probably yields '-' when no filter matches and 'ALL' when the filter is an exclusion with no values. Otherwise it either builds a count-comparison query from GetCountDistinctQueryAsync or joins the values with the configured Separator, doubling single quotes and prefixing 'NOT ' for exclusions. The count path probably returns 0 when no filter matches. For an exclusion with no values it returns the full distinct count, and for an exclusion with values it starts from the same distinct-count subquery.

The trouble is vocabulary. The lookups filter on FilterCategory.FilterPanel and compare against FilterType.Not, which are probably not the member names the enums carry now. The same holds in the neighbouring composers, which move from FilterCategory.Filter and FilterCategory.None to FilterCategory.Application, from ConfigValueType.String to ConfigValueType.field, and from GraphType.Matrix to GraphType.pivot_table. The call that builds the count comparison goes through a method named mhq. That name is unclear and probably resolves to nothing. In the other composers the helper and parameter names are also being brought in line, for example GetCteOrderPartAsync now taking selectWithOnlyAlias and mainQueryExists. The using static of SortingConstants at the top looks unused in this file. It may also point at a type that is gone, so it can go.

I am renaming in place rather than adding aliases or compatibility members on the enums. The rest of the codebase is converging on Application, notin and the lower-case schema names. Keeping old names alive in one file would only hide the next mismatch. For the category I am choosing Application deliberately, not just whichever member exists. A code comment in a sibling composer says that only FilterCategory.Application filters count as active application filters. This composer asks what the user has picked in the application filter, so it should match the same category. RLS filters stay separate: they are passed as formulaItem.RlsDataFilterGroups into GetCountDistinctQueryAsync and must not be mistaken for the user's selection.

For the count comparison I am calling BuildFilterCountQuery with the same arguments mhq received: the outer count column, the value count, the alias column, the inner count query and the exclusion flag. I still need to confirm that it exists in the partial AbstractFormulasQueryComposer with that parameter order. If it does not, I have to add it there. isNotFilterTrigger keeps its meaning and is now derived from FilterType.notin.

Edge cases follow the existing branches. A null Values list and an empty one both count as "nothing excluded" for notin, giving 'ALL' in one path and the full distinct count in the other. In the join path, quote doubling must still run after joining so that values containing apostrophes stay valid SQL literals. A filter on the same field under a different category must now be ignored, giving '-' or 0. The null-forgiving operator on FirstOrDefault remains, so the no-match branch is what protects the later property accesses.

Tests should pin down several cases. An Application-category notin filter with no values gives 'ALL', and the selected count equals the distinct count of the field. A notin filter with values gives a 'NOT '-prefixed, separator-joined list with escaped quotes. An include filter takes the count-comparison route, with the exclusion flag false. A filter on the field under another category is treated as absent. A build of the whole QueryComposers project is the first check, since the other composers change alongside this one.